The debouncer misbehaves when a new call arrives around the time an earlier delayed call fires. When the function runs, it afterwards clears whatever pending state is current, even if a newer call has replaced it. That newer call can then no longer be cancelled, so the function runs more often than intended, or an exception is thrown on a disposed cancellation source. The debouncer should behave correctly no matter which thread calls the returned action or when the function finishes.

Today the returned action cancels and disposes the current `_debounceTaskCancellationSource` if `_debounceTask` is set, creates a new source, and schedules `Task.Delay(...).ContinueWith(...)` with `NotOnCanceled`. The continuation runs on a pool thread. After invoking `function`, it sets `_debounceTask = null` and disposes `_debounceTaskCancellationSource`, reading the fields rather than the source it was created with. If a newer call replaced them in the meantime, for example while `function` was still running, the continuation wipes out the newer task and disposes the newer source. The next call then sees a null task and skips cancelling the pending newer delay, so two executions slip through. In other interleavings, `Cancel` is called on an already disposed source and throws. There is also no synchronization at all between the caller thread and the pool thread touching these fields.

I will guard the field updates with a private lock object. Each call captures its own source in a local, and the continuation only clears state if the field still refers to that same source. I keep the `function` invocation outside the lock so slow or re-entrant user code never blocks callers or deadlocks. A superseded source is still cancelled and disposed by whichever call replaces it, so nothing leaks. Callers probably need no change, but that is worth a quick check. Tests should cover two things. First, a burst of calls, including calls from several threads, yields one invocation after the delay. Second, a call arriving while `function` is executing still gets its own run, is not left uncancellable, and raises no ObjectDisposedException.